The ternary plot needs to convert its three composition fractions between mass and mole basis. Today, converting a whole array means passing its length as a separate count every time. Callers should be able to convert an entire composition array without supplying that count.

Today ConvertBasis takes a direction, the composition array, the molecular-weight array, a BasisType, and an nComp count. It rescales only the first nComp entries in place. Going in from a mass basis, each fraction becomes x*MW / sum(x*MW). Going out to a mole basis, each becomes x/MW / sum(x/MW). Any other pairing leaves the array unchanged. The ternary plot always converts exactly its three fractions, so forcing it to pass a count only invites a mismatch. I add an overload that drops the count and forwards Composition_Array.Length to the existing method. That way the formula stays in one place and is not copied.

If MolecWtArray is shorter than Composition_Array, the existing method probably fails on indexing, so callers must pass matching arrays. I still need to update the ternary plot call sites to use the new overload. A test should check that a three-element array gives the same result through both overloads, in both directions and for the no-op pairing.